The Android bus ticketing activity is out of step with the rest of the app. It still looks up views by older resource ids (spTraseu, btnCant). Those ids no longer match the layout, which now uses spinnerTrasee and ButtonCantitate. It also reads the saved departure and arrival stop columns by names that differ from the ones the local table provides. Its using directives still reference namespaces for QR code, a web service and a card library, plus Java.Lang. The app should build and run against the current layout and database: route, quantity and saved stops should all work as before.

Today this part of MainActivity looks up the route spinner by Resource.Id.spTraseu. It does this both in the fare lookup, when no route is passed in (tr < 0), and in the code that works out the departure time from tbTraseeCurse. The quantity handler writes the 1–4 cycle count into Resource.Id.btnCant. The new OnCreate wires up spinnerTrasee and ButtonCantitate, and the other partial files already use those names. The old ids are probably gone from Resource, so this file will not compile until I switch to them. The saved-pair loader reads columns "PreIdPlec" and "PreIdSos" from tbRes. The rows apparently carry "LocIdPlec" and "LocIdSos", so I read those instead. I keep the (int)(long) cast and the PreIdPlec/PreIdSos fields, because the check below still resets both to -1 when no fare exists for that exact pair.

I rename the references rather than adding alias ids to the layout. Aliases would leave two names for one widget, and the rest of the code has already moved to the new ones. The using lines for Java.Lang, the zxing namespaces, BusTickets.com.dranoro.www and smartmulticarda go away. Java.Lang in particular clashes with System types such as String and Exception. I still need to confirm that nothing left in this file uses types from those namespaces.

One edge case is the column read. If the query ever returns an older schema, the new column names throw, so I should check that the table is created or migrated with LocIdPlec and LocIdSos. Tests should pin three things. A stored valid pair restores both spinners. A stored pair with no fare resets both to -1. Tapping quantity shows 1, 2, 3, 4, 1 on ButtonCantitate, and the print button text updates each time.